The comparison operators passed to the where-builder and filters are spelled inconsistently. This listing code uses `OperatorEnum.EQUALT` for equality, while other modules use `OperatorEnum.Equal`, `GreaterOrEqual` and `LessOrEqual`. The wanted outcome is one consistent set of operator names across the server code, with `OperatorEnum.Equals` as the equality operator every caller uses. This makes queries easier to read and search, and lets the old spellings go away. Query behaviour must stay exactly as it is.

In this file, three places build the shipment-list WHERE clauses. Each restricts rows to the current session with `wb.Add("<alias>.log_por_cislo", OperatorEnum.EQUALT, SessionInfo.LogPorCislo)`. One is for `ssltpro` and two are for `ssltprv`. The builder is then stored in `PosledniWhereSeznamuVyp`. The comment in the file makes the intent clear: one session must never list rows prepared by another. So this condition has to remain an equality test on the session's log number. The only thing wrong is the operator's name, which differs from the `Equal` spelling used elsewhere.

I am not adding an alias or keeping both spellings. I am moving every caller to `OperatorEnum.Equals`. The same rename happens in the other server modules, along with the ordering comparisons becoming `GreaterThanOrEquals` and `EqualsOrLessThan`. That leaves a single name per operator. Once nothing references the old names, they can probably be dropped from the enum, but I still need to search the whole solution for `EQUALT`, `Equal`, `GreaterOrEqual` and `LessOrEqual` before assuming that.

The arguments, column names and surrounding SQL in this file stay untouched, so the change is purely a rename. A test should pin down that each of the three list queries still produces the same WHERE text and parameter for `log_por_cislo`. Another session's rows must still be excluded. Any SDR filtering that follows should behave as before.